When the ring shop restores a weld and welded_at does not parse, the fallback end time is worked out from the shop building's level. It should come from the level of the gem being welded. Weld length must depend on the ring's gem, not on how far the shop has been upgraded.

Right now the else branch sets BusyEndTime to the current time plus weldTimes[level - 1] hours, and `level` is the building's upgrade level. The old comment says the level must stay between 1 and weldTimes.Length or the index throws. weldTimes holds one duration per gem level. So a level-1 gem welded in an upgraded shop gets the wrong duration, and a shop whose level is past the table's length probably throws. The fix is to index with gem.level - 1. With that, a level 2 ring ends 4 hours from now whatever level the shop is at. I will also reword the comment.

I still need to check that `gem` is set on this path before I use it. I also need to confirm that gem levels run from 1 to maxGemLevel and match weldTimes' length. A test should pin the fallback duration to the gem level with the shop at a different level.